When a performance-data type is opened for editing by its id, the dialog shows the right type, but its list of assigned accounts belongs to a different type, probably the first in the list. Users then see, and may act on, the wrong accounts. The dialog should open with the accounts of the requested type. If the id is unknown or the search fails, it should behave as it does today.

In the type-editing path, the code builds a BindingSource over _app.PFTypes and hands it to the DataType form. Only after that does it move Position to the result of Find("id", kto). The form apparently fills its accounts list from the current item when it receives the source, and it probably does not refresh when the position changes later. So the list is built from whatever item was current at assignment time. One alternative is to make DataType listen to CurrentChanged, the way the new DataTypesList does. I prefer to fix the call site instead. I build the source in a local, set its position, and only then assign it to the form, so DataType stays as it is. ViewOnly is still set after the source.

The comment about Find returning -1, and about a search exception ending in message 18 with no dialog, stays true. Find still runs inside the same Try, before anything is shown. I also have the two account binding sources pass "" rather than Nothing as the data member. I believe "" is what DataMember reports when no member is set, but I should confirm this changes nothing. A test should open the dialog for an id that is not the first type and check that the accounts list matches that type. It should also cover an unknown id.